When a USB drive update fails partway, whether in the finalise or the image step, the tool still marks the drive as configured and reports "Over" as if it had worked. The user and the rest of the program are then told a broken drive is ready. A failed update should leave the drive unmarked as configured and return an error result.

There are two success exits in this method. One is in the backup-and-format branch, right after ReadSelectedDrive(false) and the task-status event. The other is the shared path after the switch. Both set Utility.m_bIsUSBConfigured to true without any check and return ExeResult(ERRTYPE.INFORMATION, "Over"). The method already keeps an imagingStatus value, and a failed step probably leaves it at ImagingStatus.Failed. But neither exit looks at it, so a failure that is not thrown as an exception ends up as a success. I want the fix at these two exits, not scattered through each step. Each step can keep recording its outcome in imagingStatus, and the exits turn that into the flag and the result.

At both exits, when imagingStatus is Failed, I leave m_bIsUSBConfigured as it is and return an ERRTYPE.ERROR result with a short failure message. Everything else stays the same. The task-status event still fires, and in the first branch MainForm.TheMainForm.UsbDetails() still runs, so the UI leaves its busy state and refreshes either way. Only Failed counts as failure, so any other status keeps today's behaviour. A test should force a failed step and then check that the result is an error and that m_bIsUSBConfigured was not set to true. A second check should confirm that a good run still returns "Over".